The basket test currently puts its second product into the basket through a canned product helper. Real users add a line by pressing "add", setting a quantity, scanning the barcode and saving. Nothing in the tests follows that path. I want the basket-total test to add one product through the scan flow, so that a regression in scanning-to-basket gets caught.

Today `AgregarCambiarYEliminarLineas_LlevaElTotalDeLaCanasta` nests two `Estacion.Producto` helpers, for 7701 with quantity 2 and 7702 with quantity 1. Then it edits line 0 to quantity 3, deletes line 1, and checks the final basket. So 7702 never reaches the basket through the UI scan path. I keep 7701 on the helper so the edit step still has a known line 0. I replace the inner 7702 helper with the real steps: tap BtnAgregar, set CantidadEntry to 1, tap btnScan, scan 7702, tap btnGuardar, answer OK. Because one nesting level goes away, the closing parentheses of the `Con`/`Canasta` call drop by one. I rename the test to mention scanning.

The final basket no longer shows 7702 because the test deletes it. So I need an assertion on the full output, taken before the last ListaProductosPage substring, that the scanned line showed up as index 1 with Id=2, Codigo=7702, Nombre "Gaseosa Cola 4", Cantidad=1 and PrecioVenta=3000.00. That pins the scan result down, including its position. The existing modified-message and final-basket assertions stay unchanged. I'm assuming here that the scan stub resolves 7702 to that catalogue entry; that still needs a look.